The grid row classes in GeneXus.Programs each carry an isRealEmpty() method that only returns isEmpty(). It adds nothing and duplicates the emptiness check. Remove these redundant wrappers across the generated row classes so each exposes a single emptiness check, isEmpty().

Each grid row class defines isEmpty(), which compares every column getter against its default value: zero, an empty string via StringUtil.StrCmp, DateTime.MinValue, or Convert.ToDecimal(0). Next to it sits a public isRealEmpty() that simply returns isEmpty(). In this class, for example, isEmpty() checks getCMFilCod(), getCRMovDta(), getVCRCliDes() and the other columns. isRealEmpty() adds no behaviour, so it is just a second name for the same check, repeated in many classes.

I delete isRealEmpty() from every row class and keep isEmpty() and setColumn as they are. I don't give isEmpty() a new meaning or turn isRealEmpty() into a thin alias, because the code has no case where the two differ. Before deleting, I still need to search the project for any caller of isRealEmpty(), such as grid base classes, interfaces or reflection, and switch them to isEmpty(). A build is the main check. A small test that a default-constructed row still reports isEmpty() as true would confirm behaviour is unchanged.